The field `lerpAngle` in the Quiz script, and the one of the same name in Game, is misnamed. It is not an angle. It holds a vertical screen coordinate in pixels that the sequins turn toward while the sweep runs. In Quiz it starts at one fifth of the screen height and rises toward the screen height plus 200. The name misleads anyone reading or tuning the sweep or the dialog threshold. I want the field to carry a name that says what it holds, in both scripts, with no change in behaviour.

In Quiz, the field `lerpAngle` is set to `cam.pixelHeight / 5` when a round is won and when `FinnishCategory` runs. Both also set `rotate` to true. While `rotate` is true, each frame lerps the value by 0.1 toward `cam.pixelHeight + 200f`. It is passed as the y of a screen point into `ScreenPointToWorldPointInRectangle`, and the world y that comes back is what each sequin looks toward. Once the value reaches `pixelHeight - pixelHeight / 5`, the sweep stops and the dialog for `state` opens. The value is used only as a screen height in pixels. The word "angle" is simply wrong, and the comment above the lerp already speaks of "the sweep target" moving up the screen.

I am renaming it to `sweepHeight` and not touching the arithmetic. The value is also easy to confuse with the `Quaternion` called `rot` that is worked out next to it, and a clearer name removes that confusion. Game has the same field, the same lerp toward `pixelHeight + 200` (at 0.05) and the same screen-point conversion. I am renaming it there as well, with its doc comment, so the two scripts stay consistent and a search for one finds the other. Each field is private to its class, so no other code depends on the old name. I should still grep for `lerpAngle` in case any serialized data or inspector reference uses it; as a private, non-serialized float it probably does not.

This is a pure rename, so nothing new needs testing. A quick play-through of a win and of a category finish should show the sequins sweeping and the correct dialog opening at the four-fifths threshold, just as before.